The admin login test waits for `Program.context.MainForm` to become a `MainForm`. That ties the test to how the application context swaps its main form. If no main window appears, it also throws on a null `mainForm` when it tries to close it. The test should only check that a main window opens and the login window closes.

Right now `AdminLoginOpensMainForm` clicks the login button, then pumps messages with `Application.DoEvents` and a 20 ms sleep. It keeps doing this until `Program.context.MainForm is MainForm` or 60 seconds pass. It then reads `mainForm` from the context and calls `Close` on it without checking for null. The test is really asserting a detail of how `Program.context` hands over its main form, not that the user ends up looking at a main window. If the login flow opens the main window some other way, or the wait times out, the test fails on a null reference rather than through its assertions.

I'll poll `Application.OpenForms.OfType<MainForm>().FirstOrDefault()` inside the same loop, keep the 60-second limit, and add `System.Linq` for that call. I'll guard the `Close` with a null check, and the summary will drop the "application's main form" wording. The test should still check that a `MainForm` was found and that `login.IsDisposed` is true. The assertions after this probably cover that already, but they still need a look.